Generating the invoice XML fails when a payment instruction has no financial institution address: building the financial institution country identification code dereferences the missing address. This optional element should come out as an empty element in that case, so the export still completes.

CreateFinancialCountryIdentificationCode reads target.FinancialInstitutionAddress.Country directly. It returns the empty cbc element only when the country is CountryType.None or CountryType.NotSupported. If FinancialInstitutionAddress is null, or target itself is null, it throws before it reaches that check. Nothing in this method ensures the address is set, and the element is marked conditional (条件付き), so a missing address should not stop generation. I want a missing address treated exactly like an unset country.

I'm folding a null-conditional check on target?.FinancialInstitutionAddress into the existing condition so both routes end at the same CreateXmlCbcEmptyElement call. The alternative would be defaulting the address wherever the payment instruction is built, but that could touch callers I haven't checked, so I'm not doing that here. Sibling creators that read FinancialInstitutionAddress probably have the same gap and still need a look. Tests should cover a null address, a null target, None and NotSupported, each producing the empty element, and a supported country still producing a real code.